The device-integration code that talks to the access-control terminals uses a misspelled local name, `cLient`, for its HTTP client in the employee search, delete and set-up methods. Other code in the same area already uses `client`. The odd capital makes the code harder to read and search, and it invites typos the next time someone edits these methods. I want the naming made consistent across these methods, with no change at all in what gets sent to the device or how replies are handled. This is a readability cleanup only.

In this file, three methods create a `WebClient`, set its `Credentials` from `UserName` and `Password`, and call `UploadString` against `/ISAPI/AccessControl/...` URLs built from `IpAddress` and `Port`. The first method pages through employees with UserInfo/Search and looks up cards. The second deletes users through UserInfo/Delete with "PUT". The third sets up a user with UserInfo/SetUp and then searches for or sets up card info. In all three the client variable is named `cLient`. The mixed case has no meaning, and it reads like a slip. The access-event code elsewhere already names its client `client`, so this file is the outlier.

The fix is a plain local rename from `cLient` to `client` everywhere it appears in these methods: the declaration, the `Credentials` assignment and every `UploadString` call. That includes the overloads that pass "PUT" or "POST" explicitly and the calls inside the card branches. Each variable is local to its `try` block, so nothing outside the method can refer to it. The rename has no reach beyond those bodies, and I can do it mechanically. I also need to check that no other local or field in these scopes is already named `client`. C# is case-sensitive, so a collision would either fail to compile or silently shadow something. Nothing I can see suggests one exists, but the compiler will confirm it.

The code also suggests bigger cleanups. One is pulling the repeated client construction and URL building into a shared helper. Another is wrapping `WebClient` in `using`. I'm deliberately not doing either here. Both would change structure or object lifetime, and the goal is a change that anyone can verify by reading. The request payloads, URLs, HTTP methods and the `JsonConvert.DeserializeObject` targets (`EmployeesList`, `CardSearch`, `Root`, `Modules.CardInfoSearchMod.Root`) all stay exactly as they are. So do the `"0;" + rm.subStatusCode` return and the `isMatches` loop logic.

The same naming pass applies to the access-event method in the other file. There, a string named `response` actually holds the outgoing AcsEvent query, while the reply goes into `resp`. Renaming it to `request` in both the initial build and the paging loop makes the intent obvious and matches the effort here. It is also local to that method. The query text itself, including the `searchID`, `searchResultPosition` and `endSerialNo` values, is untouched.

There are few edge cases for a rename. The one to watch is missing an occurrence, especially the odd-indented `rData = cLient.UploadString(url, "PUT", data);` in the card-info update branch. A missed one would either fail to compile or point at a stale name. A final search for `cLient` should come back empty. The same check applies to `response` in the event method, though `resp` must remain as it is.

No new tests are needed, because behaviour is unchanged. The useful check is that the project builds and that any existing tests or manual runs against a device still work the same. The employee search, user delete, user set-up with and without `CardNo`, and event paging should all send identical requests and parse the same results. If there is a fake HTTP layer, comparing the URLs, verbs and bodies before and after would confirm that the rename is purely cosmetic.